Some databases now have a SITE_ID column on the tables behind these data objects, but this loader ignores it. Records come back with no site value, and callers cannot narrow a search by site. The loader should read SITE_ID when the schema has it and expose it on the loaded objects. Setting a site on a search object should limit results to that site, just as the USER_n fields do. Databases without the column must keep working unchanged.

This loader builds its SELECT column list field by field. Each optional column, such as USER_1 through USER_10, UDF_LAYOUT_ID and SEND_ACK, is added only when `_TableObjectSchema.Fields` contains it. The search method then walks the same fields. For each non-null property on `dataObj` it adds a "WHERE" or "AND" condition and a parameter made by `GetParameter`. The reader loop copies each present column into the object's backing field, turning DBNull into null and running other values through `ConvertType`. SITE_ID appears in none of these three places, so the column is never selected, filtered on or loaded.

I'll add SITE_ID in all three places, each guarded by `ContainsKey("SITE_ID")`. That keeps databases without the column working. I'll put it right after USER_10 to match the neighbouring loaders. The reader looks columns up by name, so position is only for consistency. For the filter I'll use equality, because this file matches USER_10 and the other string fields with "=". Some sibling loaders use LIKE for SITE_ID, but those follow their own local convention. A null SITE_ID adds no condition, and a DBNull in the row becomes null.

The data object needs a string `_SITE_ID` backing field with a public `SITE_ID` property. This loader sets `dto._SITE_ID` directly, so that field has to be reachable from here. I should check that the object class this loader fills has it.

Tests should cover both cases. With SITE_ID in the schema: the column is selected, a non-null SITE_ID adds exactly one condition and one parameter, and both null and real values load correctly. Without SITE_ID in the schema: the generated SQL is the same as it is today.